Deleting a template whose directory is empty wipes out the whole template group. Other templates in the group, such as the home page template's own Index.Html, lose their files on disk. A user who removes one leftover template with no folder of its own should lose only that template. The rest of the group must stay intact and keep building. The static-build test should also confirm that deleting such a template leaves the group's other template files in place.

In the template list's delete path, each entry in dirs is checked before UserDeleteLikeRootDir and Dir.DelDir remove "/Template/" + d. The guard is d.Trim('/').Length > 0 && d.Contains("/"). The trim is meant to reject empty paths. But a template with an empty directory probably yields an entry that is just the group name plus a trailing slash, like "jobbuild/". Trimming leaves "jobbuild", which is not empty, and the string contains a slash. So the check passes and the entire group folder is deleted, taking every sibling template's files with it.

A real template directory always has a segment after the group's slash. So the right test is that d contains "/" and does not end with "/". I'll change the condition to d.Contains("/") && !d.EndsWith("/"). A bare group path is then skipped, and normal "group/dir" entries are still deleted as before. I'd rather not special-case blank directories where dirs is built, because this check is the last gate before a recursive delete. A plain empty string also still fails, since it has no slash. I haven't checked how dirs is assembled, so that still needs a look to confirm the trailing-slash shape.

For the test, StaticBuildFillsCategoryLabelsAndWritesTheHomePage already creates a blank template in the jobbuild group. After the rename checks, I'll call Del("del", blank.Id) and expect "['1','模板删除成功。']". Then I'll assert that Template/jobbuild/index/Index.Html still exists. The later build steps also exercise the surviving group, and I'll extend the summary comment to describe this.